The stock-transfer test checks only the sending cost centre's view of an approved transfer. I want it to also confirm that the receiving cost centre sees the transfer in its grid, with the correct destination and value, so that a regression on the receiving side gets caught.

Today the test posts a transfer, verifies the receipt through VerifyTransferRecieptother, and checks that stock at the destination becomes 3. It queries ViewTransferGrid only with CCode set to the source cost centre and asserts a single row with Status "Approved". The receiving side's view of that same grid is never exercised. A mistake in how the grid filters or computes rows for the destination cost centre would therefore pass unnoticed.

I'll query ViewTransferGrid again with CCode set to the destination, expect exactly one row via Single, and assert on ToCC and Value together. Comparing both as one string array gives a single failure message showing both fields. The expected Value is "400.00", so the test pins the string formatting as well as the amount. That depends on the amount and price set up earlier in the test, which I should confirm before hard-coding it. No production code needs to change.